When a picture is shown with position -1, it should land in a free slot, or in the slot already holding that picture, within the image set for the current screen orientation. Today the search runs over every slot, so a picture can land in the other orientation's set. Flipping the screen should also bring the last shown picture back in the new orientation, but it never does. Once every slot in the current orientation is full, the error should still be logged. A hidden or cleared picture must not come back after a flip.

When imgPosIndex is -1, ShowImg searches all of m_Images for a slot whose sprite is null or equals the new sprite. It then uses that index as-is in the isVertical branch, and probably offsets it in the other branch. So a slot found in the other orientation's half gets the wrong image written, and with an offset the index can run past the end. I will treat the first half of m_Images as vertical and the second half as the other orientation. The search will cover only Length / 2 slots, starting at 0 or at Length / 2 depending on isVertical, and will still return the relative index i, which the existing branches expect. If none is free, index stays -1 and the current error path runs as before.

ChangeScreen already clears and redraws when isshowing is true, but nothing ever sets isshowing. Rather than rebuilding redraw logic inside ChangeScreen, I will have ShowImg remember its last call: nowsprite, nowimgPosIndex and nowlinkModelTrans, with isshowing set to true. I keep the caller's imgPosIndex, not the resolved slot. That way -1 is allocated again in the new half. The state is recorded only after the error return, so a failed call does not overwrite the last good picture. HideImg resets isshowing only when it hides nowsprite. Clear always resets it, and ShowImg sets it again during the redraw after Clear. Only the most recent picture is tracked, not every visible one.

A test should fill one orientation with -1 calls until the error "UIImage Pos Index Error: -1" is logged, and check that the other half stays empty. It should then flip and check that the last picture shown appears in the new half. Finally, a further -1 show should take a free slot in that half.